In the deck edit window, the local holding the profile controller is named `profile`. That reads badly next to `profile.profile.currentDeckId` and confuses anyone reading deck lookups. Give locals names that match what they hold, so deck-related code reads clearly. Behaviour must not change.

In the deck edit setup, `Game.GetModel().profileController` goes into a local called `profile`. The code then reaches `profile.profile.currentDeckId` and `profile.deckController.GetDeckById(deckId)`. The doubled `profile.profile` hides the fact that the first one is the controller and the second is the profile data it owns. Renaming the local to `profileController` fixes the reading without touching any logic. The deckId rule stays as it is: use `info.deckId` when it is non-zero or when the window is not in edit mode, otherwise fall back to the current deck. `_deck` stays null for new decks.

The same `profile` pattern shows up in the deck selection window's `Awake` and in the tutorial condition that checks new cards for the current deck. I'll rename those too, so the naming is the same everywhere. I could instead rename the `profile` field on the controller, but that reaches far more call sites and is riskier. This is a pure rename, so no new tests are needed. Existing deck-edit and tutorial behaviour should simply still compile and pass.